On the name-and-address screen, when the user fills in a field that was flagged as a required answer, its error mark stays on while other errors are rechecked. Fields the user has since put right should lose their marks, and fields still empty should keep theirs.

This validation method sets the enabled state of button1 and button4 from flag. It then checks einS for a hyphen and, depending on the chosen form radio buttons (rbFETD, rbF1040 and others), calls addError against einCOID and probably other fields. Nothing clears the earlier entries first. So a "must answer" error on a field such as rCOCITY survives after the user types a city, even though einCOID's own frame goes back to normal. Calling clearErrors() just before the hyphen check means the error table is rebuilt from the current field contents on each pass. I prefer that to removing single entries per field, because the checks already run top to bottom and can add back whatever still fails. I still need to confirm that clearErrors resets the frame colours and that any required-field checks outside this method run after it, not before, or their errors would be wiped.

The test should set a valid EIN and fill rCOCITY, then call fixNextFocus. After that, einCOID and rCOCITY should show the background frame, while the still-empty rCOADD1 keeps the error colour.